Every image filter factory (rotate, crop, straighten, resample, levels, unsharp mask, edge, sepia, and the rest) exposes its "apply" method with an unexplained trailing "1", as in CreateImageAfterCropFilter1. The suffix suggests a second or experimental variant that does not exist. It confuses anyone reading or calling the code, and it reads oddly in tests and in both editors that use the factories. The apply methods should simply be named CreateImageAfter…Filter, for example CreateImageAfterCropFilter. Every caller should use those names, and filtering behaviour should stay exactly the same.

This class turns stored edit operations back into images. GetEdgeImageFromEnotherImage builds an EdgeFactory from a radius and calls CreateImageAfterEdgeFilter1. The larger method switches on eho.Name, rebuilds the matching parameter object from xml (EPRotate, EPAutoLevels, EPCrop, EPSoftFocuse and so on), and calls that factory's CreateImageAfter…Filter1 on the bitmap. It returns null when no name matches. Each branch is one line, and the only odd part is the "1" at the end of every method name.

That suffix is the whole problem. A reader expects a second overload, a newer variant, or some meaningful distinction, and there is none. Each factory has only one way to apply its filter. The name leaks into every call site, the test calls read awkwardly, and new code has to copy a suffix nobody can explain. I want the plain name, CreateImageAfter…Filter, on every factory.

I could keep the suffixed methods as thin forwarding wrappers, or mark them obsolete and add the clean names next to them. That would leave two names for one operation and an obsolete method that lingers indefinitely. The callers all live in this solution: this dispatcher, the EasyDigitalPhotoEditor CreateImageAfterEffect helper, the resize and sharpen steps in the Reestr processing code, and the PhotoEditor tests. So a straight rename with every call site updated is cleaner, and the compiler will flag any call I miss. If an outside consumer of these factories exists, it would break. That still needs a look, but I don't expect one.

The factory classes themselves probably declare the methods with the suffix. They have to be renamed in their own files, with nothing else about them changed: same parameters, same Image return type, same processing. In this file the mapping from eho.Name strings to factories stays as it is. That includes the mismatch where the "EPSoftFocuse" case uses SoftFocusFactory, and the null return for unknown names. In the other editor, CreateImageAfterEffect keeps its chain of type checks and only the called names change. The Reestr processing code keeps its casts to Bitmap and its dispose-and-replace handling of bmp around the resample and unsharp calls.

The risk is mostly mechanical. If a factory gained both a suffixed and an unsuffixed method, or one rename were skipped, the build would still pass for the untouched name. After the rename I want a search for "Filter1" across the solution to come back empty. The edge path deserves a specific check because it is reached from two places here, the public helper and the "EPEdge" branch, and both must call the same renamed method.

The existing tests are the right guard because they already exercise behaviour, not names. Rotate-flip must still move the red top-left pixel to the expected spot and leave the source's (0,0) red. Crop with left 2, top 1, right 7, bottom 5 on a 10×8 image must still yield a 5×4 result whose first pixel is (40,20,0). The straighten, resample and auto-levels cases pin sizes and channel values. These tests only need their calls switched to the new names. If they all pass unchanged apart from that, the rename has not altered any filter.